The wagon classes read their level, boosted level, burning state and owning train through accessors named Be(), BE(), B() and Bg(). These names say nothing, and Be() and BE() differ only by letter case even though one gives the boosted level and the other the plain level. It is easy to call the wrong one, and code review cannot catch it. I want these accessors to have descriptive names everywhere they are used, including in comments, with no change to how any wagon behaves.

The miner-style wagon in this file uses four unclear accessors. Be() drives everything that depends on gameplay strength: BeamLengthFor, IntervalFor, the beam count (3 + Be()), the second property that divides the level-3 beam length, and FormatDescription. BE() is used in BuildStats for the "+N" bonus rows and in ApplyVariantSprite, where BE() + 1 is clamped at 3. B() blocks taking cargo and PickAt. It also blocks the fuel logic in Attach. Bg() supplies the path id used to key the "WMine" sound handle. Going by how they are used, Be() is the boosted level, BE() the base level, B() whether the wagon is burning, and Bg() the train it belongs to.

The trouble is that Be and BE differ only in case, and C# is case sensitive. Both compile anywhere an int is expected, so a swap becomes a silent balance or display bug. One of the other wagons already mixes the two in one expression. The crafting wagon's FormatEfficiency passes both into ComputeWeight. So descriptive names are the fix: GetBoostedLevel for Be, GetLevel for BE, IsBurning for B, and GetTrain for Bg.

I could leave the old members and add well-named wrappers beside them. That would leave two names for each concept and keep the case trap alive for anyone who reaches for the short form. A straight rename removes the old names, so the compiler flags every call site I miss. The declarations probably live on a shared wagon base. They still need a look to rename them there, and then every subclass has to follow.

The main risk is the mapping itself. Each Be() call must become GetBoostedLevel() and each BE() call must become GetLevel(), never the other way round. A blind case-insensitive replace would wreck that. FormatDescription uses Be() - 1 as well as Be(), so both terms must move together. BuildStats deliberately uses BE() while the properties use Be(), and that split has to stay. In the crafting wagon, ComputeWeight(BE() - 1, Be() - 1) keeps its argument order. Bg()?.GetPathId() keeps its null-conditional in this file. The bucket wagon's Bg().GetPathId() without one stays as it is, because behaviour fidelity is the point here.

Other wagons change in the same way: the crafting wagon, the bucket/charge wagon, and the cargo-support wagon. Comments there that name BE() or B() should be reworded too, or they will point at members that no longer exist. Further files probably call these accessors as well. A full build will list them, and I'll also search for the old names in comments and strings.

For tests, I'd pin down that visible output stays identical. BuildStats should return the same row strings at a range of levels. FormatDescription should give the same percentages; the comment says level 1 shows "11". The sprite variant should still clamp to 3. Beam count, beam length and interval should match at boosted levels on both sides of 2. Burning should still block linking and picking. A test where the boosted level differs from the base level matters most, because only that case would show a swapped mapping.